The splash screen's GUI code is cluttered with explicit casts that add nothing. Every time a named skin style such as "button_flex", "label_centered_yellow", "label_centered_small", "centered_label" or "button_disabled" goes to a GUILayout call, it is wrapped in a (GUIStyle) cast. The logo sizing line also casts an integer width to float for no reason. This makes the menu code harder to read and edit. I want these redundant casts cleaned up across the menu and logo setup. On-screen behaviour, layout and styling must stay exactly as they are.

Right now the splash's OnGUI-style drawing code passes style names to GUILayout.Button and GUILayout.Label as (GUIStyle) "some_style". This shows up in the startup menu (Single Player, Multiplayer, QUIT, the version and copyright labels), the single-player chooser (the Amethyst Mountain and saved-game labels, the disabled Slough Creek button and its explanatory note), and the multiplayer panel (the lexicon loading and failure messages and the three "Choose …" prompts). Separately, when the logo is scaled to the screen height, the pixelInset Rect gets its width as (float)(newWidth + 1), while the height argument, Screen.height + 1, is passed bare.

None of these casts change what the code does. GUIStyle has an implicit conversion from string, which looks the name up in the current GUI.skin. So the compiler already picks the (string, GUIStyle, params GUILayoutOption[]) overloads when a literal is written in that position. The explicit cast just spells out the same conversion. In the Rect constructor, an int argument widens to float implicitly, and the height argument right next to it already relies on that. The casts are noise, and they make the style-heavy lines long and uneven.

The fix is to drop the casts and leave the arguments otherwise untouched. Another option would be to cache GUIStyle fields once, for example by pulling them from the skin in Start, and pass those instead. That would also save a skin lookup each frame. But it changes behaviour if the skin is swapped at runtime, and it adds state, which is more than a readability pass should do. I could also write every Rect argument as an explicit float, but matching the height argument's existing implicit form is simpler and consistent.

I need to check overload resolution carefully. Without the cast, a string literal in the second slot of GUILayout.Button could in principle match a different overload. For Button and Label, the only two-string-leading options would be (string text, GUIStyle style, ...) via implicit conversion. There is no (string, string, ...) overload, so resolution lands where it did before. I'll confirm that still compiles cleanly for every call. The logo line keeps its existing integer arithmetic: newWidth / 2 and Screen.height / 2 are integer divisions wrapped in Mathf.CeilToInt. That stays as it is, since this is not a behaviour change.

Nothing else should need editing. The style names stay the same strings, so the skin assigned to this component still has to define them as before. Calls that pass no style, like the "New Game" and "Amethyst Mountain" buttons, are already cast-free and stay that way.

There isn't much for a test to assert beyond parity. The project should compile without new warnings or ambiguity errors. The startup, single-player and multiplayer panels should render with the same styles, including the yellow centred labels and the disabled Slough Creek button when Episode 2 is locked. The logo should still fill the screen height, centred with its extra-pixel margins, at a couple of different resolutions.